The jni4net proxy classes in the valsafen.spooler bindings are cluttered. Every string-returning getter wraps the result of Convertor.StrongJ2CpString in an explicit (string) cast, and some constructors cast null to JNIEnv before passing it to base. These casts add noise and trigger redundant-cast warnings. The proxies should read cleanly, with no change in behaviour or public signatures.

In this file, getName and getForward_xslt_stylesheet_path on Web_serviceBean call CallObjectMethodPtr inside a LocalFrame of capacity 10. They hand the result to Convertor.StrongJ2CpString and cast that to string before returning. The other proxies use the same pattern: Web_service, Web_service_operation, Process_class and the rest. Since the methods already return string, the converter presumably returns string too, so the cast does nothing at runtime. I still need to confirm that StrongJ2CpString's declared return type really is string. If it returned object, dropping the cast would fail to compile.

The fix is to delete the casts and leave the calls as they are, rather than wrapping them in a helper that would change the generated shape. The same cleanup has to be applied to every proxy file, including the base(null) constructors. Those calls are only unambiguous if each base class has a single constructor that accepts null, so I need to check them one by one. The tests to rely on are the build itself with warnings enabled, plus a round-trip call such as getName returning the same .NET string as before. The call also has to run inside the same LocalFrame, so the conversion still happens before the local reference is released.